Adding a group to several plans at once should create one copy of the group under each chosen plan. The caller must also get back the uuid of every new group so the UI can select or edit them. Today the generic add applies the same model objects under every parent. Each copy's uuid and parent ids overwrite the previous ones, so callers cannot learn which new row belongs to which plan. Existing add behaviour must stay as it is.

The generic add runs ForEach over the parents, with a null-parent default of a single 0. For each parent it computes ParentIds once. Then, for every model, it stamps a new UUID and the Plan/Group UUID and ID (depending on K.Level), copies the model to a TEntity marked EditLocalStatus.Added, and writes it with a replace command. Because the same TModel instances are reused for every parent, after a multi-parent add each model only holds the UUID and ids of the last parent. So a group add across plans cannot report one uuid per plan. I want one insert that takes a connection, a transaction, one parent and one model. Then a group-specific add can clone the model per plan, insert each clone under its own parent inside a single Write, and read back the stamped UUIDs in parent order.

I'll pull the per-row body out into a protected static helper and have the existing lambda just loop over it. That keeps the old path behaving the same, except that ParentIds is now looked up once per row rather than once per parent. That is an extra query, but it is harmless. The group add must handle a null parent list by returning false with an empty uuid list, and only report uuids when the write succeeded. A test should check that each plan gets its own group row with the right PlanUUID/PlanID and Added status, that the returned uuids are distinct and ordered like the parents, and that the bulk add still inserts every model under every parent.